The splash screen hard-codes the same half-second fade time separately in its fade-in, its timed fade-out and the fade-out that runs after cancelling active tweens. Tuning the fade means finding and editing each copy, and they can drift apart. I want one shared fade duration for all three fades so they always match and can be adjusted in one place. On-screen behaviour should stay the same.

Right now SplashStartAnimation builds three DOTween.To tweens on m_CanvasGroup.alpha, each with a literal .5f duration. The first fades alpha to 1 and calls OnComplete. The second fades to 0 after SetDelay(duration) and then branches on isZalrelixVersion. The third runs after m_CanvasGroup.DOKill() and also fades to 0 before the same isZalrelixVersion check. Nothing links the three literals, so changing one leaves the others unchanged without any warning. I'll declare a FADE_DURATION constant in this class and use it for all three durations.

I'm keeping the value at 0.5 so timing doesn't change. The comment above the delayed fade-out says 0.5 in, 3 held and 0.5 out give 4 seconds, and that stays true only at this value. The delay itself still comes from duration, which is a separate setting and stays as it is. I'm not turning the fade time into a serialized field, because nothing here needs it set per instance. A constant is enough. A check should confirm that each of the three fades takes 0.5 seconds and that the total time on screen is still 4 seconds with the defaults.